Printing a multi-page job to a raw-port printer should be able to start sending data while the pages are still being rendered. Today nothing checks that a client can send the block collection while it is still being filled, or that the result is a complete job. I want a test proving that each page arrives as it is produced and that the job ends properly.

The existing tests in this fixture build a PDL job for a stored device spec such as the MFC-9420CN. They then count markers in the captured job file, for example the JPEG start bytes. None of them runs the builder and the port-9100 client at the same time. The path that matters for large jobs is this: BuildDataBlocksAsync fills a BrPDLDataBlocks while ZenreNiaPort9100Client.Send drains it. If Send stopped at the first momentary empty point, or waited for the whole build, the emulated device would get a cut-off job or a delayed one, and the current tests would not notice.

I'll add an async test. It builds two PNG pages with PCL_BrMonochrome at Normal quality. It starts the build without awaiting it, connects to 127.0.0.1, and sends the same blocks object, expecting BrPrintState.Success. Only after that does it await the build. Then it takes the single new job file from the device. The checks are that the "\u001B*b1030M" compression marker appears exactly twice, once per page, and that the job ends with the PJL EOJ and UEL trailer. The trailer check pins down that the sender waited for the builder to finish rather than stopping early. This is probably the behaviour the builder and client already aim for; if the test fails, the coordination between them still needs a look.